The BizTalk log agent copies tracked events and message data from the tracking database into the log database on every scheduled run, but nothing checks that later runs leave rows already copied alone. If a run copies the same message again, the log fills with duplicates. Each tracked event and part should appear exactly once.

The current integration test polls for up to 60 seconds until Log.MessageData has at least one row and Log.Events has at least two. It then asserts exactly one and exactly two. That only checks the first copy. It returns as soon as the rows appear, so it never sees a second or third run of the agent. A copy that re-reads the whole tracking database each time, instead of picking up where it left off, would still pass. The fix probably lives in the agent: it should remember the last event it copied, or skip rows already present. I still need to look at how it tracks that.

For the test, the simplest extension is to wait past a couple more runs and then assert the same counts. The seed schedules the copy every 10 seconds, so a 25-second sleep after the rows first appear covers the next run and the one after it. The test name should say "once". A fixed sleep costs time, but polling can't prove that something stays absent.